A mutable record list view throws instead of forwarding when the underlying list raises a summary event, meaning an add, remove or value change that carries no specific record. This happens, for example, after list events are turned off, a record is added, and events are turned back on. Listeners of the view, such as a read-only or grouped wrapper, should receive the event with no record and stay in sync rather than fail.

Today, when recordListEvents is on, afterAdd and afterRemove forward a null event as is. For a non-null event they cast getRecordChanged() to IMutableRecord and call getRecord() on it, which gives this view's own event. afterChange does the same cast with no null check at all. A summary event, probably the one fired when mutable record list events are re-enabled after changes made while they were off, is non-null but holds no record. So the getRecord() call on a null record throws, and nothing downstream hears about the change. I'll keep the existing shape and guard only the record: if getRecordChanged() is null, the new event carries null, and otherwise it carries the unwrapped record as before. I don't want to forward the incoming event unchanged. This view has to be the event source, and downstream code expects plain records.

The wrapper classes that map records through their wrs tables need the same care. getRecordFromWR should return null for a null record, and the remove handlers should skip dropping the wrapper and removing the listener when there is no record. If they don't, the null would reach a map lookup or a listener call. The test should turn events off, add a record and set a value, turn events back on, and then check that the read-only grouped view reports the new size, 4, without throwing.